Starting a new session leaves the main home-screen altitude graph showing the previous session's line. Its scaling and min/max values also carry over, while the speed and altitude graphs are cleared. The spoken elapsed-time summary gives hours and minutes but drops the seconds. When restoring a saved session fails partway, the stream reading the file is left open. New sessions should start with every graph clean, the time readout should be complete, and failed restores should not leave files held open.

Right now newSession resets the speed graph state and the Agraph altitude state, including pathGeometry2.Figures. Its summary says outright that the home altitude graph is not cleared. So MainAgraphLineXFactor/YFactor, MainAgraphLineYMax/YMin, the MainAgraphLinePoints and MainAdispGraphLinePoints lists, MainAgraphLinePointCollection, pathGeometryMain and MainAgraphEveryPoint all survive into the next session. I will reset them the same way the Agraph fields are reset: YMax to 0, YMin to double.MaxValue so the first sample wins, fresh collections, figures cleared, every-point back to 1. Then I'll update the summary comment. The mapMain-null early skip stays as it is.

In the speech builder, the elapsed-time block appends minutes and then just ". ", so seconds are never spoken. I'll append ts.Seconds with AppResources.seconds before the period; that resource probably needs checking in each language. In the restore paths, the empty catch and the catch that returns false leave the reader open. I'll close it there. In the first catch reader may be null if opening failed, so it probably needs the same null check I use in the second. A test should confirm that after newSession the main graph has no figures and YMin is double.MaxValue, that speech includes seconds, and that a corrupt temp session file can be deleted after a failed restore.